The COM message filter gives up on busy calls too early. Its thirty retries are shared by every rejected call over the filter's lifetime, so once earlier calls use them up, any later busy call is cancelled at once. Each rejected call should get its own thirty retries. The test that exercises the filter should say that.

Today, for a reject type of 2 (retry later), `RetryRejectedCall` increments `retryCount` and returns 100 while the count is below `maxRetries` (30). It returns `uint.MaxValue` after that. Nothing ever resets the count, so the limit applies to the whole filter rather than to one call. The filter never learns when a call finishes, so I can't reset on success. The callback does get `dwTickCount`, which counts from the start of the current call. So I'll remember the last tick value. A value no greater than the last one means a new call has started, and the count resets. This needs no extra state beyond one `uint`. A tick of 0 on the first rejection equals the initial value, which resets an already-zero count, so that is harmless.

The test should pin three things down. Thirty rejections with rising ticks from 0 to 2900 in steps of 100 each get 100. A further one at 3000 gets `uint.MaxValue`. A later rejection with a smaller tick, such as 5, gets 100 again because it is a fresh call. The test name should say "each call", not "in all".

In the registry delete test, I close the test's own handle before `deleteKey` runs. Afterwards I reopen the key to check that "Keep" survived. That way the check reads the registry through a fresh handle, not one held open across the delete.